Callers that set up file watchers for stats, rule and white/grey/black list database files have to pick a technical watching strategy by hand. We want named choices per file kind, so each caller states what it watches and the strategy choice is made in one place and stays consistent.

The FileWatcherType enum today lists only the technical strategies: Simple, WaitForFileToBecomeUnlocked, WaitTimeForNextChange, WaitTimeForNextChangeWithDelay and WaitTimeForNoChangesAnymore. Init defaults to Simple, and every caller has to know which strategy suits its file. Stats files fit the delayed next-change strategy. Rule files and the white/grey/black lists DB fit the wait-for-quiet strategy. That knowledge probably sits at each call site. I could add a helper that maps file kinds to strategies, but enum aliases are simpler. Stats maps to WaitTimeForNextChangeWithDelay, and Rule and WhiteGreyBlackListsDB both map to WaitTimeForNoChangesAnymore. Init's signature and the switch on FWType stay as they are, since aliases share the underlying values.

One edge case: because the values are duplicated, Enum.ToString on an alias value may return either name, so anything that logs or parses these names needs a look. Call sites in other files should move to the new names. A test should check that each alias compares equal to its target strategy and triggers the same callback behaviour.